The dev web-server configuration no longer satisfies the expanded IWebServer contract. It lacks the base URL, the subscription-contracts endpoint, personalized files, gym program, token refresh, alternative login, request logging, and evaluation get/post endpoints, so it can't be used as the active server. Supply dev ERP endpoints for all of these. Subscription contracts should resolve to the same ERP script service used in production.

This class implements IWebServer. Today it ends its region with the UpdateAppVersion URL, which points at the dev ERP RDCJS service. The interface has gained several members: BaseURL, SubscriptionContractsURL, GetPersonalizedFiles, GetGymProgram, RefreshTokenURL, UserLoginAlternativeURL, UserRequestURL, GetEvaluationsURL and PostEvaluationsURL. Because of that, this implementation has to provide them. I also want SubscriptionContractsWebClient to read SubscriptionContractsURL instead of SubscriptionInvoicesURL. Its URL has been pointing at the invoices endpoint, which is the wrong thing to fetch for contracts.

I'll follow the existing pattern of hard-coded properties that each return a full URL. BaseURL is the RDCJS root, and most of the new endpoints sit under it with their ERP procedure names (LogRequests, LoginUserAlternative and so on). Subscription contracts are different: they live under the ScriptJS path rather than RDCJS, and the doc comment should say this deliberately matches production. The mock server implementation gets the same members, with mock paths, but keeps the real ERP contracts endpoint. Other IWebServer implementations probably need the same members, so that still needs a look. A test should check that every implementation compiles against the interface. It should also check that the contracts client resolves to the ScriptJS GetSubscriptionContracts endpoint and not the invoices one.